The rules tests check difficulty tuning by calling it directly on a hand-built mutant with made-up danger values. That proves the formula, but not that the mutants a player actually meets in arcade are tuned for their container's danger. The file also pins many small helpers (ordinals, hex digits, colour conversion, weighted pairs) and the clamped ends of the danger blend, which ties the suite to internals. Wanted: a test that plays into a late arcade wave and checks the spawned mutants, plus a slimmer rules file that keeps only the checks that matter.

Today `AdjustEnemySpeedsUpOnlyFromHardDanger` boots the game, adds an `Enemy` to a bare GameObject and calls `Difficulty.AdjustEnemy` with danger 8 and then 24. It expects no change at 8. At 24 it expects `moveSpeedRun` multiplied by 1.7 and `meleeRepeat` divided by 1.7, and for `mutant_small` it expects `meleeDamage` doubled. None of this shows that the game calls `AdjustEnemy` when a container spawns its mutants, or that it passes the container's own danger. That wiring is what a player notices, and the test skips it.

I'll replace it with a played-through scenario. I start an arcade game on the login platform with sector "SECTOR", walk to the start container and use the dock control wave by wave. Each wave gets `Use(60 * (3 + wave))`, and between waves there is an extra `Use(200)`, until the fourth wave is docked. Then I let 15 seconds of frames pass so the mutants spawn. By my reading the fourth wave brings containers of danger 7 to 10, so it crosses the threshold. I'll state that in the summary, but it depends on arcade wave composition, and I still need to confirm it against the spawning code.

For every enemy in a docked container, I call it tuned if `moveSpeedRun > 4f` or `meleeDamage > 10f`. It must be tuned exactly when the container's danger is above 8 and the kind is neither `mutant_fast` nor `mutant_tank`. Those two kinds are probably left alone by the tuning, so they are expected to stay untuned at every danger, which also requires their base stats to stay within the thresholds. The 4 and 10 cut-offs only work if untuned normal and small mutants sit at or below them and tuned ones land above. That still needs checking against the mutant prefabs. The test also has edge cases that could make it pass without proving anything. If no container above 8 had spawned anything, the equality would hold vacuously, so I assert `nTuned > 0`. And to be sure the boundary side is exercised, I assert that some danger-7 container holds enemies. Those must be untuned, which pins "only beyond 8" from below.

In `DangerTiersBlendAndDecideSpawns` I drop the `LerpDangers` checks at 0 and 30. They only pin the clamped ends. The midpoint check at 5 and the sudden-spawn chances stay, and those carry the rule.

The utilities test keeps the email and sector-name filters. I merge it with the bounds and layer checks into `FiltersBoundsAndLayers`. The checks on `Utils.Nth`, `HexToInt` and `SplitRndValue` go, and so do the `HSBColor` round trip and the `ObjectIntPair` / `IntStringPair` sorting and picking. These are generic helpers rather than game rules, and with the pair lists gone the `System.Collections.Generic` import is unused. The `Bounds2` encapsulation and `Layer.Mask` / `IsOneOf` assertions stay as they are.

This fits a wider trim in the other test files. The reflection read of `PostEffect_Gamma` and the native stdout capture for Steam are going. The death message and death music are folded into the start test's death run, and the tutorial checklist checks move into the tutorial walkthrough. So the rules file should likewise favour observable play over calls into internals. The new test is slower than the unit call, but it is the only one of the two that would catch a spawn path that forgets to tune.